The shop list comes up with stale rows. When a panel is rebuilt with a given number of cells, only the plain per-row binding runs, so a panel's own refresh is skipped and SpecPanel's price and count are never updated. Rows should show current prices and counts the moment the shop opens.

Today `Create(int count)` makes any missing cells, reusing the existing ones. It then loops over the first `count` cells and calls `UpdateData(i)` on each. The parameterless `Create()` is virtual, and that is where a panel such as SpecPanel refreshes its price and count. The counted overload never calls it, so that refresh is lost on this path. The fix is to end the counted overload by calling the virtual `Create()` instead of doing its own binding. One entry point then covers both the per-row binding and each subclass's extra work. Copying SpecPanel's logic into the loop would duplicate it and drift from it.

I still need to check what the base `Create()` binds. If it walks every cell rather than the first `count`, reused surplus cells get bound as well. I also need to confirm no override calls `Create(int)`, which would recurse. Tests should open the shop and assert that prices, such as the skill-reset row, show current values straight away.